The screenshot sharing code builds its share text from local template variables named template_mail_0 through template_mail_3. These numbered names say nothing about which message each one holds, so a reader has to check the locale key to know whether it is the common, new-vehicle, new-speed or new-top mail. Each variable should instead be named for the message it holds. The share text produced for every screenshot type must stay exactly the same. This is a readability cleanup that should make the per-type branches easier to maintain and review.

Each branch of the switch on ScreenshotData.Type fetches a localized mail string from LocaleManager, appends the game's link on a new line, and passes the result to string.Format to fill _shareText. The first branch passes dist and speed, which its comment says map to {0} and {1}. The Vehicle branch passes screenshotData.vehicleName, which its comment says is the raw name. The Speed branch passes speed, and the Distance branch passes dist. The only problem is naming. The numeric suffixes on template_mail_N follow branch order, not meaning, so they carry no information and would become misleading if a branch were added or reordered.

I want to rename each local after its locale key: commonMail for "mail_common", newVehicleMail for "mail_new_vehicle", newSpeedMail for "mail_new_speed", and newTopMail for "mail_new_top". Keying the names to the locale string, not to the ScreenshotData.Type case, keeps the link between the variable and what it loads obvious. I'm leaving the existing comments in place, because they still describe the placeholder order correctly. Pulling the repeated link suffix into a shared helper would be a larger refactor than this task needs, so I'm leaving that alone. The variables are block-local and each name is distinct, so there is no risk of shadowing or a duplicate declaration within the switch.

Nothing else references these locals. In a related file, a similar rename gives the gift box instance a descriptive name instead of siblingInstance. There is no behaviour change, so a test only needs to confirm that _shareText for each screenshot type is unchanged for given locale strings and values.